The confirmation dialogs for skipping the tutorial (the general skip, the lobby skip, and the two in-game skips) pass the OK and Cancel button labels as raw localization IDs, 1005002 and 1005001. The same two numbers are repeated across many dialogs in the project: error popups, postbox prompts, session-closed notices, guild messages and story-mode messages. Nothing says what these numbers mean, and if the text IDs change, every call site has to be found and edited by hand. These dialogs should refer to the OK/Cancel button text by one shared, named definition. Dialog behavior must stay the same.

In UITutorialMgr, each of SkipButton, SkipButton_Lobby, SkipButton_TutorialInGame and SkipButton_InGame calls SystemDialog.showDialog with the skip message from TutorialMgr.Instance.GetSkipMessage(). The two button labels come from FLLocalizeMgr.Instance.Find(1005002) and FLLocalizeMgr.Instance.Find(1005001). Going by the parameter order and by how the other dialogs use the pair, 1005002 is the OK label and 1005001 is the Cancel label. The confirm callbacks are different for each method (SkipProcess, SkipProcess_Lobby, SkipProcess_InGame_Tutorial, SkipProcess_InGame_Process). The cancel callback is null in all four.

The problem is only the bare numbers. The same pair shows up in BSModalDlgMgr.root.ShowDlg calls in the error code manager, the postbox UI, the story mode manager, the guild invite handler and the web result handling. The session-closed path uses only the OK id. I want one named source for these IDs. DefineNGCGamePlay already holds gameplay definitions such as EPostAttachType, so I'll add TEXT_ID_OK and TEXT_ID_Cancel there and use them at every call site.

I considered a helper like "ShowOkCancelDialog" that fills in the labels automatically. I'm not doing that because the call shapes differ. Some calls pass a text ID to ShowDlg and others pass a resolved string to showDialog, and some pass a null cancel label. A wrapper would change signatures across many files for a change that should be purely cosmetic. Named constants keep every call identical in behavior.

The constants have to be ints, because ShowDlg takes them directly as the last two arguments and Find takes them as an ID. Their values must be exactly 1005002 for OK and 1005001 for Cancel. Swapping them would silently mislabel buttons everywhere, so I need to check that carefully. Declaring them as const int keeps them usable in the same places the literals were. Other files still using the literals need a project-wide search so none are left behind.

There is no logic to test beyond that. Two checks cover it: the constants equal the old literals, and a tutorial skip dialog still shows the localized OK and Cancel text with the same callbacks.